Several actions in this controller misbehave in edge cases. Creating an appointment with no branch set fails while building the "New Appointment" notification. Editing a treatment that was first saved without any documents fails instead of attaching the uploaded files as its first documents. One action reports exceptions as a 200 response whose body is the error message, so clients treat failures as success. The api/sendSms route can be called without signing in, and each SMS send leaves an HTTP client undisposed.

I want these paths to work or to report failure clearly: a branchless appointment is saved and its notification still goes out, a document-less treatment accepts files on edit, errors come back as 400, and the SMS route requires an authenticated user.

When a new schedule is saved, the notification is built from `Schedule.branch.branchId` in two places: the recipient id and the anonymous payload. If `branch` is null, that throws after the schedule and activity log are already written, so the notification and the SMS never happen. I'll use `Schedule.branch?.branchId` in both places so the notification still goes out with a null branch id. Whether `Notification` and `NotifyClientsAsync` handle a null branch recipient cleanly still needs a look. In the treatment edit path, `prevTreatment.TreatmentDocuments.Length` is read before the file loop to number the new files. A treatment stored without documents has a null array, so I'll treat that as zero. The numbering then starts at 1, as it does for an empty array.

The catch block that returns `OkObjectResult(ex.Message)` hides failures behind a 200. I'm switching it to `BadRequestObjectResult` with the same message text. Callers that check the status code will then see the error. Any client relying on a 200 here needs checking. `sendSMS` is both an HTTP action and a helper called internally after scheduling. Swapping `[AllowAnonymous]` for `[Authorize]` only affects the routed call, not the direct `await sendSMS(...)` calls. The `HttpClient` it creates per call is never disposed. A `using` declaration fixes that with minimal churn. A shared or factory-provided client would be the better long-term shape, but it touches constructor wiring beyond this fix.

Tests should cover these cases. A treatment saved with no documents, then edited with one file, ends up with exactly that file's path. Saving a schedule without a branch should succeed. The failing action should return 400 with the message. An unauthenticated GET to api/sendSms should be rejected.